Dragon respawning is unreliable across menu actions. After a dragon is killed, saving and choosing Continue should pick its respawn countdown back up; dragons themselves are not saved. Starting a New Game should leave exactly one live dragon right away, with no leftovers from the earlier session.

Right now the dragon test kills a dragon and checks the "next dragon at" countdown. It checks that the countdown keeps advancing while paused. When "Kill the dragon" appears, it expects two Dragon(Clone) objects, so the dead one is still counted next to the new one. It never covers a save followed by Continue in the middle of the countdown, or a New Game, and I suspect the countdown or dragon state gets lost or duplicated there. Dragons are not part of the save data, so on load I want the killed dragon's countdown to run again rather than trying to persist dragons.

The test should save, return to the menu and Continue, then confirm the timer still reads 00:08. The existing pause check should still give 00:05 afterwards. When the dragon returns, the test should check that it has full health (currHp 300) instead of counting two clones. After MenuPress and NewGame, exactly one Dragon(Clone) should exist at once.